The sparkle effect's setup and per-update code is cluttered with casts that do nothing, such as wrapping FRandom() results in (float) before multiplying by float literals. The noise makes the timing, alpha, position and growth-rate formulas hard to read and check against their comments. The code should be cleaned up so these expressions read plainly, with exactly the same runtime behaviour. This is part of a wider tidy-up of redundant casts.

In the sparkle code, m_Timer's first value, its restart value and the random alpha are all built from FRandom() wrapped in (float)(...). The wrapping adds nothing when the value is then multiplied by a float literal such as 1000.0f, 2000.0f or 127.0f. In the Position and m_ScaleSpd lines the whole product is cast to float instead, which is also redundant. I'm assuming FRandom() returns float, and I should confirm its signature. If it returned double, dropping the outer casts around the Vector2 arguments and the m_ScaleSpd product would stop it compiling, so the compiler will check this for me.

The outer (int) casts must stay. m_Timer is an int, and Color.A takes an integer alpha, so the truncation toward zero is real behaviour. The ranges the comments describe should stay the same: 0 to 1000 for the first timer, 1000 to 3000 for restarts, 128 to 255 for alpha, and 0.01 to 0.2 for growth. I'm only touching casts, so there is nothing new for a test to cover beyond a clean build. A test could still pin down that these ranges hold when FRandom() sits at its extremes.